In the tutorial overlay's non-blocking modal handling, the local flag that records whether the screen was touched is called `action`. The name hides what it means and makes the popup-blocking logic harder to follow. It should say plainly that it tracks a touch, with behaviour left exactly as it is.

When the mode is Modal_Nonblocking and no tutorial id is being waited on, the code sets a local bool `action` to true if Input.touchCount is above zero and saves the first touch position. If BlockTouchOnPopup is set, it raycasts that position through the EventSystem and clears the flag when anything is hit. It then fires the ClickedCallback when the flag or externalTouch is true. The flag only ever means "a touch arrived and wasn't swallowed by a popup". "action" says nothing about that and could be mistaken for a callback or command. I'm renaming it to `touched` and leaving the logic alone.

The rename has to cover every use: the declaration, the assignment when a touch is present, the BlockTouchOnPopup check, the reset after the raycast hits, and the final check combined with externalTouch. Missing one would either fail to compile or quietly leave a stale name. This is a local variable, so nothing outside the method depends on it. No new test is needed. Existing behaviour should still hold: a touch that lands on a UI element is blocked when BlockTouchOnPopup is set, and externalTouch still triggers the callback.